The daily totals report is wrong for cash and card payments. A storno (negative) row gets counted twice: once in the "plus" total and again in the "minus" total. So the positive totals come out too low, and the net totals are off by the storno amount. The "plus" totals should hold only the positive amounts, the "minus" totals only the negatives, and the net should be their sum.

Right now, for each row read, the loop adds iznosTemp to iznosGotovinaPlus (or to iznosKarticePlus for non-cash methods) whatever its sign. When iznosTemp is below zero, it also adds it to the matching Minus sum. Later, iznosGotovinaSA and iznosKarticeUk are computed as Plus plus Minus, so each negative gets subtracted twice. With cash rows of 100 and -20 we get Plus 80, Minus -20 and SA 60, when it should be 100, -20 and 80. The comment even says the Plus sums take negatives on purpose, but that is exactly what causes the double count.

The fix is to make each branch exclusive. A negative goes to Minus, and anything else, zero included, goes to Plus. I'd rather do that than drop the Minus term from the totals, because the report probably shows Plus and Minus separately as well, and Plus should mean gross receipts. I also need to correct the misleading comments. Other places that read these sums, and any other files that compute similar totals, still need a look. A test should check that cash rows 100 and -20 give Plus 100, Minus -20 and SA 80, and that the card totals split the same way.